The blazing wild light effect flies toward its target in the wrong space. The start is a local position, but the target is used as a world position. So whenever the effect's parent is offset, rotated or scaled, the light arcs toward the wrong spot, lands somewhere off, and the flight may never end. When that happens the burst never fires. The light should land exactly on the target and trigger the burst no matter how its parent is placed.

Right now Throw sets myTransform.localPosition from startTrs.localPosition. It then lerps from that local start toward endTrs.position, which is a world position, and writes the result back into localPosition. The loop only stops when the distance between localPosition and endTrs.position drops to 0.01 or less. That only works when the parent's local space and world space happen to line up. The existing comment even says the two have to be in the same space. If they are not, the light heads for a point the target isn't at, and it may never land, so FireManager.SetBurst is never reached. I'll convert the target into the parent's space with parent.InverseTransformPoint(endTrs.position), falling back to the world position when there is no parent. Then the lerp, the loop test and the final snap all compare like with like. Setting the world position directly would mix spaces with startPos, so converting the target is cleaner.

I'll compute the converted point every frame rather than once before the loop, so the light still homes in if the target or the parent moves while it is flying. It's a small helper, and the comment needs to say both points are now in the parent's local space. Reading startTrs.localPosition is probably only right if startTrs shares myTransform's parent; I'll leave that alone but it is worth checking. A test should put the effect under a parent that is offset and scaled. It should check that the light ends at endTrs.position in world space, within tolerance, and that SetBurst gets called.